The config loader reuses strLeft to hold the value part of each KEY=VALUE line, and it declares an exception variable it never reads, which draws a compiler warning. This makes the parsing hard to follow. Clean it up without changing how names, values or a missing file are handled.

Right now the loader splits each line at the first "=". It stores the text before it in strLeft and strips every space from that to get strName. Then it overwrites strLeft with the text after the "=" and trims only the outer spaces to get strValue. Using the name "left" for the right-hand side is misleading, and it invites a later edit to read the wrong half. The catch of FileNotFoundException binds ex and never uses it, which gives an unused-variable warning.

I'll give the value part its own local, strRight, and trim that. I'll also drop the variable name from the catch so it only names the exception type. The other config reader and the log setup get the same kind of renaming, so the naming stays consistent. Behaviour should not change. A test should check that "A B = x=y z " gives key "AB" and value "x=y z", that unknown keys are ignored, and that a missing file still falls through to the catch branch's default handling.